The network discovery test picks a random free port for its configuration, but servers answer discovery on the default port (55555). The client therefore probably never finds the local server and the test fails or stalls. The test should exercise discovery on the port servers really use.

Today the test opens a throwaway UdpClient on loopback port 0, reads back the port the OS assigned, and sets that as Configuration.Network.Port, with DiscoveryAddress set to 127.0.0.1. The idea was to avoid clashing with anything else on the machine. But servers answer discovery on the default port, 55555, not on whatever port the configuration names. So a random port sends the client's discovery to a place no server is answering, and the test waits on something that never arrives. The probe also had its own race: the socket is closed before the game binds, so another process could take the port in between.

I'll set the port to the fixed default, 55555, and add a comment saying why. That lets me drop the System.Net.Sockets import. The cost is that the test now shares a well-known port. A run in parallel, or any other process holding that port, could still interfere, and I can't fully guard against that here. The test should still show that a client set to loopback finds the server and connects through discovery.